The scanner's tests cover only a first scan, so several behaviours users rely on go unchecked. A scan limited to images must leave sound files out. A second scan of a drive must drop files and folders deleted on disk, pick up a changed file's new size and keep that file's identity. A removable-drive scan must visit whitelisted folders first, skip blacklisted ones, report progress and count processed files correctly. Regressions in any of these would quietly corrupt the library or the scanning order, so each needs a test that fails when it breaks.

The existing test class checks that a first scan finds files and keeps each file's Guid stable. It does not exercise the media-kind filter, a rescan over a library that already has rows, or the removable-drive path with `FileScannerTask.Whitelist`, `FileScannerTask.Backlist`, `ProcessedCount` and the static `FileScannerProgressChanged` event. These are the behaviours most likely to break when the scanner is refactored, and nothing would catch it.

I want three tests built on the same temporary-library helper the class already uses. The first puts a picture and a byte-filled "song.wav" side by side, scans with `MediaKind.Image`, and expects only "sea" in the file table. The second scans a folder tree, then deletes one picture and a whole subfolder on disk and rewrites "sea.jpg" at a larger size. It then runs a fresh `FileScannerTask` against the drive row already stored, instead of going through the helper's first-scan path, because that path would probably add a new drive rather than rescan the old one. After the rescan I check that only sea.jpg is left, that its FileSize matches the new file on disk, that its Guid has not changed, and that no folder row still ends in "\Beach\". Checking the Guid matters because a naive rescan could delete the row and insert a new one, and anything keyed on that Guid would be cut loose.

The third test puts pictures in Other, Wanted and Banned plus one at the root. It adds "Wanted" to the whitelist and "Ban" to the blacklist, so the blacklist entry also proves that matching is not on the exact name. It then does a removable scan and counts progress events. Ordering by PKFolder is the simplest way to show the whitelist folder was visited first, because its folder row gets the lowest key. I expect three folder rows and three files, no row for b.jpg, a ProcessedCount of 3, and at least one progress event. I won't assert an exact event count, because I'm not sure of the reporting rate.

One edge case: the whitelist, blacklist, event and counter are all static. I unhook the handler in a finally block so a failed assertion cannot leave it attached. The list entries stay in place after the test, so I still need to check whether the helper's dispose resets them or whether they can leak into other tests that run later in the same process.